Several test classes each carry their own copies of the same small UI helpers. These include opening the Reformat, Markup or Undo menu and picking an item, clicking a button by its caption, and typing into an input box. The mouse tool tests have a private routine that presses a colour dialog's OK button. The copies have drifted apart: some pump messages and some do not, and some search nested controls while others search only the top level. The tests should share one version of each helper, so that dialogs and menus behave the same way in every test.

In the mouse tool tests, ColorOK walks the form's control tree with a stack. It clicks the first Button whose text is exactly "OK". The Dialogs module already has Press, which searches AllControls for a button whose caption, with "&" stripped, matches the text, and then clicks it. That does the same job and also tolerates mnemonics, so the colour picking and flooding tests can answer the "Color" dialog with Press("OK") and ColorOK can go. One difference needs care: ColorOK exits after the first match, and Press's First throws if nothing matches. A missing OK button then becomes a clear failure rather than a silent no-op, which I think is better for a test.

The same duplication sits in the other test classes. FormsAndRoutinesTests has ClickText and Buttons, which are Press under another name. It also has Pick, Reformat and Markup. ReformatAndOtherMenuTests has its own Reformat without DoEvents, plus a Typed that uses AllControls and Press. OpenAndViewTests has a Typed that looks only at top-level controls and matches "OK" exactly. MarkupMenuTests has Markup and Undo. I am moving Typed, the AllControls-based version with an optional button, into Dialogs. Pick, Reformat and Markup go into Pages, using the variant that calls Application.DoEvents both after opening the menu and after clicking the item, so Opening handlers and follow-up work run everywhere. Undo is used in only three places, so those calls use Pick directly with ButtonMenuUndo and ContextMenuStripUndo.

The risk is behavioural. Tests that used the non-pumping Reformat, or the top-level-only Typed, now get the more thorough versions. Those tests still need a run to confirm nothing depended on the older timing. The colour picking tests should still assert the picked colour's ARGB after each Press("OK"), exactly as they do now.